The shared cable-line domain types (laying kinds, laying spans, trench segments, route geometry, ampacity answers and similar) are referenced throughout the AutoCAD plugin through the old `CoreLabels` namespace. That grouping is a leftover: these types describe cable lines (КЛ), not labels, and the name misleads anyone reading or extending the code. The types are being regrouped under a namespace that matches their domain. Every reference in the plugin, including the laying-mark report and overlap warnings, needs to resolve against the new location so the project builds. Behaviour and report text must not change.

In this file the laying command builds two kinds of output. The first is an overlap warning for each existing mark of a different kind or street flag whose stretch overlaps the new one by more than 0.1. The second is a final report. Both currently reach into `Ixdavel.Core.CoreLabels.LayingKinds`. `Title` gives the human name of a kind in the overlap message and in the report head. `InPipe` decides whether the in-pipe note is appended. These are fully qualified references, so once `LayingKinds` lives under `Ixdavel.Core.Kl` they stop compiling. Nothing else in the file's logic depends on the namespace.

The core types move from `CoreLabels` to `Kl`, which is where the rest of the cable-line model belongs. I could add a `using Ixdavel.Core.Kl;` and shorten the calls. But this file already spells the namespace out inline, and the other call sites I'm touching mostly do the same, writing `Ixdavel.Core.Kl.LayingKinds` explicitly. Keeping the fully qualified form makes this a mechanical substitution that is easy to review. It also avoids any chance that a short `LayingKinds` name collides with something already imported here. A type alias or a forwarding shim left in `CoreLabels` would hide the move instead of finishing it, so I'm not doing that.

The same rename runs through the other plugin files: the plan edits, the EK scheme, the trench-section matchers, the diagnostic log commands and the layout code that resolves laying spans and measures route length. One of them had a `using Ixdavel.Core.CoreLabels;` that becomes `using Ixdavel.Core.Kl;`. I'll still need a search for any remaining `CoreLabels` references in files I haven't opened yet, including tests. Since this is purely a namespace change, the member signatures of `LayingKinds` (`Title`, `InPipe`, `Normalize`, `Closed`) should be unaffected, but the build will confirm that.

A test should show that the laying report and the overlap messages come out identical before and after. The kind titles, the in-pipe note for pipe kinds, and the bundle and street fragments should all be checked. The main evidence is simply that the solution compiles with no lingering reference to the old namespace.